The client does not react when the server reports experience gains or a level-up. The player's experience, level and HP in the main GUI stay stale, and no level-up effect plays. Both server messages should update the local character info and refresh the role display. A level-up should also play the player's level-up effect.

The client registers listeners that update `PlayerManager.characterInfo` and then call `GUIManager.MainGUIPanel.UpdateRoleValue()` when a GUI exists. Nothing handles the two server messages for experience: 50061, which carries the gained exp and the current exp, and 50060, which carries the new level, remaining exp, next max exp, hp and max_hp. I am adding message classes for both and registering them next to the existing role-value listener, following the same pattern. For the exp change I store only the current `exp`, since `mod_exp` is just the delta. Gain text could use it later.

For level-up I copy level, exp, max exp (the field is named `max_exp_` on `RoleInfo`, which is unclear but existing) and both hp values. I refresh the panel only if `GUIManager.Instance` is non-null, and call `PlayMajorLevelUpEff()` only if `PlayerManager.Instance` is non-null. Like the other handlers, this guards against the message arriving before the scene exists. A test should check that each field lands in `characterInfo`, and that neither handler throws when the GUI or player manager is missing.